The update method keeps two local variables, centergridfall and rotateguide, that always hold the same frame time. One feeds the fall timer and the other feeds the rotation timer, so a reader has to check that they never differ. The names also say nothing about what the value is. I'd like a single, clearly named per-frame elapsed value used everywhere, with the fall and rotation timing behaving exactly as it does now. The aim is to make the timing code easier to read and safer to change.

Right now the update method reads gameTime.ElapsedGameTime.Milliseconds into centergridfall, then copies it into rotateguide. Neither variable is reassigned afterwards. centergridfall is added to FalcurTime when the fall timer has not yet triggered. rotateguide is used in both rotation branches, right and left. There it is the threshold for RotateTime and also what RotateTime is increased by at the end of each branch. Because both always carry the same number, the split suggests a difference that doesn't exist. The name rotateguide in particular hides that the rotation gate compares against the frame's own length.

I'll replace both with one local, elapsed, and use it at every site: the FalcurTime increment, the two RotateTime comparisons and the two RotateTime increments. The value comes from the same source as before, so every comparison and accumulation gets the same number per frame and behavior doesn't change. I'm not splitting the value into separate fall and rotation quantities. Nothing currently needs them to differ, and two names would keep implying they might. The nearby comments, about RotateTime being compared against this frame's length and about how Milliseconds is taken, still describe the code accurately, so they can stay.

In the same pass, LevelSet copies gridpos into setlevel only to switch on it. I'll switch on gridpos directly, since the copy adds nothing. For checking, a test or manual run should confirm that fall timing and the 2° rotation steps, including the selector wrap at 46, behave identically under a fixed frame time.